ExistsById on the TuserGameuser4Proto table, and the matching existence checks across the other proto tables, report true for ids that have no row whenever the -1000 fallback row is present. Callers cannot tell real entries from the default. Existence checks should report only genuine matches.

Right now ExistsById for useridTmp looks up the exact row. If that fails, it looks up the row with userid -1000, then returns true whenever either lookup found something. The documented behaviour even says it is true when only the -1000 row exists. That is convenient for the getter, which should fall back to the default row. For an existence check it is wrong, because any id looks present once a default row is loaded. The same pattern is probably copied into every generated table helper, with keys like id, levelId, resonanceSeq and the string "null" for usdkUserid.

I could delete the fallback lookup. The smaller fix is to keep it and compare the found row's key against the requested one, so ExistsById(-1000) still holds. I will update the summary comment to say this. Tests should pin down three cases with rows 1, 2 and -1000: an absent id like 5 gives false, 1 gives true, and -1000 gives true. Callers that relied on the old result still need a look.